The smart-tag filter editor's "insert line from clipboard" command no longer builds. The relay-command helper it relies on now lives in the CodeRush WPF namespace and takes a Func<object, bool> can-execute delegate, not a Predicate<object>. The editor needs to compile and keep the command working.

Right now InsertLineFromClipboard lazily creates its command by calling RelayCommandExt.Command with an Action<object> wrapping DoInsertFromClipboard, a Predicate<object> wrapping CanInsertFromClipboard, and false as the last argument. The helper it uses is now the one in DevExpress.CodeRush.Wpf, and that one expects a Func<object, bool> for the can-execute check. A Predicate is a different delegate type and does not convert, so the call stops compiling. The same move is why several sibling files are gaining a using for DevExpress.CodeRush.Wpf.

In this file I use an alias, RelayCommandExt = DevExpress.CodeRush.Wpf.RelayCommandExt, instead of importing the whole namespace. The file already pulls in several DevExpress.Xpf.CodeView namespaces, and a namespace import could make the name RelayCommandExt ambiguous. The alias settles which type is meant. I then switch the predicate wrapper to Func<object, bool>. CanInsertFromClipboard keeps its signature and the trailing false argument stays the same. A test should check that the command's CanExecute still follows CanInsertFromClipboard and that Execute still calls DoInsertFromClipboard.